In RequestStatusManager, the status a request gets when the server turns it down is named "sending". This covers a failed chat-room join, a refused stamina recharge or daily bonus, and a register or phone-sync rejection. The chat window and other callers read "sending" as "the server said no". The rejected outcome should carry a name that says what it means, so callers are not misread as still waiting.

Today the request status holding value 3 is set through SetSending and checked through IsSending2. The network handlers set it when the server rejects a request. Examples are a JoinChatRoomRequest result of 0, 1 or 3, and a failed recharge or daily bonus. In the chat window's update, the IsSending2 branches for JoinChatRoomRequest and JoinCommunityChatRoomRequest reset the request to idle and then act on the channel id stored with GetValue. So "sending" is really "refused", and the "2" suffix on IsSending2 makes it murkier still. I rename the constant, the setter and the predicate to StatusRefused, SetRefused and IsRefused. The value stays 3, so behaviour does not change.

A plain rename is enough here, and I keep the stored value rather than adding a new state. Every caller has to move together: the chat window, the level detail page, the daily bonus page, the account callback handler and the packet handlers. Other callers of the old names, if any, still need a project-wide search. Tests should pin that a rejection leaves IsRefused true with the result value kept. The network test comment also needs rewording.